When a sheet is removed, the cleanup leaves the workbook in a bad state. Pivot cache parts built on the sheet are deleted, but the workbook still keeps the PivotCache entries that point to them. Defined names are matched loosely. A name on "MisDatos" gets removed when "Datos" is deleted, and a quoted reference like 'Datos'!$A$1 is missed. The wanted outcome is that deleting a sheet removes its pivot cache entries together with the parts, and removes exactly the defined names that refer to that sheet, whether written bare or quoted. Excel should then open the file without repair.

Right now the loop collects every PivotTableCacheDefinitionPart whose WorksheetSource.Sheet equals Nombre. It stores each part in diccionariosARemover with tablaDinamicaActual.ToString() as the value, and that value is never used. Afterwards it calls DeletePart on each key. The workbook's PivotCaches element still holds a PivotCache whose Id is the relationship id of the deleted part, so the file ends up with a dangling reference. My fix is to store the part's relationship id as the value, taken from WorkbookPart.GetIdOfPart while the part is still related. Then in the deletion loop I find the PivotCache whose Id matches, remove it, and then delete the part. A PivotCaches list must hold at least one entry, so if removing a cache empties it, I remove the PivotCaches element too. I use null-conditional access because a workbook may have no PivotCaches at all.

The defined-name check is a plain Contains(Nombre + "!"). That matches any sheet name ending in Nombre, and it never matches the quoted form Excel writes for names that contain spaces or special characters. I'm replacing it with a regex that accepts either the escaped bare name or the quoted name, with inner apostrophes doubled as Excel does. The pattern uses a negative lookbehind on word characters, '.', apostrophe and ']', so "MisDatos!" and external-book "[1]Datos!" are not taken. Regex.Escape covers sheet names that contain regex metacharacters. The file probably needs a using for System.Text.RegularExpressions, and that still needs a check.

Tests should cover the following. Deleting a sheet that backs the only pivot cache removes both the PivotCache and the PivotCaches element. When another cache remains, only the matching entry goes. For names, "Datos!$A$1" and "'Datos'!$A$1" match, "MisDatos!$A$1" does not, and a sheet named with an apostrophe matches its doubled-quote form.